The fair map unlocks the wrong levels: path entries are not shown as reachable in line with the player's progress through the fair. The fair also reaches the view too late, because the view's scene is named after the fair. Quitting the map works only through Escape, with nothing else in the view able to trigger it.

Today each path entry's name gives a number. The view uses that number as the key into Fair.Levels and marks the entry available from the level's own IsAvalible flag, which probably does not follow progress within this fair. I will instead compare the entry's number with Fair.CurrentLevel.Id. That makes the current level and every level before it available. This assumes the current level's id lines up with its place in the fair, since the scene numbers entries by place and not by id, so I need to check that. I also need to check whether CurrentLevel can be null. I will document the naming rule in the class summary. The Escape handling moves into a public method, so a UI element in the scene can raise Quit the same way.

In the presenter, setting View.Fair in OnCreateView comes after the scene has started. I will set it in OnCreate through Game.View.Run, and skip it when the presenter is no longer Alive. Tests should cover: entries up to the current level are available and later ones are not; Escape and the new method both raise Quit; the fair is set before the scene plays.